A new test project needs to check the primary service guard's liveness rule and its timing constants directly. Today IsOtherPrimaryAlive, AliveInterval and AliveTimeout are internal, so code outside the assembly cannot reach them. They need to be public so the rule can be tested without starting the whole service.

PrimaryServiceGuard keeps AliveInterval at one minute and AliveTimeout at three minutes. The static IsOtherPrimaryAlive decides whether the registry entry names a live primary on another machine. It returns false for a null entry or an empty MasterEndpoint, then compares the entry against the timeout using the utcNow it is given. All three members are internal. The new tests in MelveVia.Tests.Service live in another assembly and cannot use them. The same need applies to MigrationSlavesManager.GetStatus and HeartbeatTimeout, ScheduleMigrationManager.GetNextRun and IsDependentScheduleDue, and the repository's PendingOperationsInterval, so I am widening all of these the same way.

I could add InternalsVisibleTo instead. That would tie each production assembly to the test assembly's name, while making the members public is simple and uniform. These members are pure functions or constants that are read-only once PendingOperationsInterval gains readonly, so exposing them costs little. Their behaviour stays the same; only the access modifier changes, except that PendingOperationsInterval also becomes readonly.

Tests should pass a fixed utcNow and cover a null entry, an empty endpoint, an entry inside AliveTimeout and one past it. The exact limit case should follow whatever comparison the method already uses.